The ResolutionOrderInfo struct does not build under the compiler and language version this project targets. Its constructor sets read-only auto-properties. The struct should compile cleanly and keep exactly the same public read-only surface: UseStyleBefore, UseControlInfo and UseStyleAfter.

Today ResolutionOrderInfo declares UseStyleBefore, UseControlInfo and UseStyleAfter as auto-properties with private setters. The internal constructor assigns them through those setters. In a struct, older C# compilers reject this. Calling a property setter counts as using "this" before its compiler-generated backing fields are definitely assigned, so the build breaks. If the project targets a compiler that predates auto-properties altogether, the syntax itself is the problem.

Chaining the constructor to this() would fix the definite-assignment error, but it would still depend on auto-property syntax. So I'll use three explicit private bool fields, assign them directly in the constructor, and expose them through getter-only properties. The public API, the three-argument constructor signature and the read-only behaviour stay the same, and default(ResolutionOrderInfo) still reports false for all three. Other files probably have the same pattern and need the same treatment, which still needs a look. A test should check that each constructor argument comes back through the matching property.